When primary documents are stored on the file server (setting 4) and that server's folder is not configured, uploading a primary document file still reports success even though nothing is saved. The upload should report failure, so users know their scan was not stored.

Today AddFileFService checks GetFileServicePath. When the path is empty it logs an error and returns null instead of throwing, so AddFile reports success with a null path. GetFile has the same null return and reports success with no content. I want both to throw so the failure reaches the caller. I prefer throwing over having AddFile check for null, because the existing error path already turns exceptions into a failed result. The logging stays as it is. I'll also check that the root-folder pruning after deletes never removes the storage root itself.

For the test, I'll add one to this file. It uses EPD to set NASTR_PRIMARY_DOC_STORAGE to 4 with no folder configured, then calls AdPD with some bytes, a file name and an MD5 hash, and asserts that S is "false". The storage setting must go back to 1 in a finally block, so a failure here doesn't break the later tests that share the server.